In the _CZ deposit register form, the three total boxes (discount, before-discount and after-discount amounts) are meant to show sums over the package items in the grid. This fails because the sum asks the grid for cells that do not exist in this form. The totals should add up these amounts from the rows the grid shows.

Right now `calculate` walks `DgvTcxs.Rows` and adds `Cells("colyhje")`, `Cells("colzqje")` and `Cells("colzhje")` into `dblyhje`, `dblZqje` and `dblZhzje`. This grid has no columns by those names, so the lookup cannot succeed. Probably it throws for any name it doesn't find. The amounts are still there in the data behind each row. The grid is bound to a table, so each row's `DataBoundItem` is a `DataRowView`. In the related package code those fields are `fdiscmoney`, `fbmoney` and `famoney`.

I could add hidden columns with those names. Reading the bound row directly is simpler and keeps the grid layout unchanged, so I'll read `fdiscmoney`, `fbmoney` and `famoney` from the `DataRowView`. One edge case: a null value in one of those fields would fail when it is added to a Double. That needs a look in the query. A test should bind a package with known amounts and check all three totals.